The generated hook classes such as ShapesExtensions mix two kinds of code in one body: the static events that attach and detach detours, and a long run of hook_ and orig_ delegate declarations with their EditorBrowsable attributes and comments. This makes the event code hard to read and review, and the two kinds can't be kept apart. I want the delegate declarations held separately from the event code, with every public name, signature, nesting and attribute exactly as it is today. Existing mods that name these delegates or subscribe to the events must keep compiling and behaving the same.

Right now ShapesExtensions in On.Shapes is a single static class. It declares each static event, whose add and remove accessors attach or detach a detour on the matching Shapes method. After the events it declares the delegate pairs: hook_Rot90CCW and orig_Rot90CCW, hook_AsInt and orig_AsInt, and so on through hook_PopCount and orig_PopCount. Each hook_ delegate takes the orig delegate first and then the target's parameters. Each orig_ delegate mirrors the target signature. All of them carry EditorBrowsable(Never). The events are typed by the hook_ delegates, so the two halves depend on each other, but nothing requires them to sit in one body.

The cleanest way to separate them without touching any public name is to make the class partial and move the delegate declarations into another part. Partial types merge at compile time. ShapesExtensions.hook_Rot90CCW keeps the same fully qualified name, accessibility and nesting, and handler code that names it does not notice. I considered the other route the code hints at: moving the delegates out to namespace level, or into a separate non-nested holder type. That would rename every type that mods refer to, such as ShapesExtensions.orig_TryDestroyInOnDestroy, and break them, so partial is the only choice that keeps the surface intact.

Every part has to agree. Each part must carry the partial modifier, stay public and static, and live in On.Shapes. If one part uses a different accessibility, the build fails. The same holds for nested classes. In the TerrainTools case, both PaintContext and its nested TerrainTile need partial, because the delegates live one level down. The other hook classes I'm touching, RemotePlayerHudMarkerManager, SnakeBossSyncer and RenderState, follow the same pattern. Each should get the partial modifier and keep its attributes on the type; RenderState, for example, has a GeneratedCode attribute. Attributes may appear on only one part, or repeated if the attribute allows it, so I need to check that they are not duplicated in a way the compiler rejects.

The overloaded names need care when I move them. hook_SetInt_Shapes_Material_int_int and hook_SetInt_Shapes_MaterialPropertyBlock_int_int must keep their exact suffixes. The parameter order in hook_TryDestroyInOnDestroy, with orig, then caller, then obj, must stay as it is. The doc comments on these delegates explain things handler authors rely on: the void return of SetInt, the orig, caller, obj ordering, and PopCount's uint-in, int-out behaviour. Those comments should move with the declarations rather than being dropped. In this file EditorBrowsable is written unqualified, so the part that holds the delegates needs the System.ComponentModel import. This part may no longer need it, and probably only produces an unused-using note.

Nothing in the events themselves changes here. Their accessors, the reflection lookups and the detach behaviour stay as they are. Only the home of the delegate types moves. I still need to confirm that the project's build includes the new part. If it is left out, every event type fails to resolve, which at least fails loudly at compile time.

A test should use reflection to check that each nested type exists on ShapesExtensions under the same name, for example hook_Rot90CCW, orig_SetInt_Shapes_Material_int_int and hook_PopCount. It should check that each Invoke signature matches what it was before, and that the EditorBrowsable(Never) attribute is still present. A smoke test should subscribe a handler to one event, such as PopCount, confirm that calling the target goes through the handler and that orig reaches the original, and then unsubscribe.